Many UI tests log in through the guest button with the same hand-copied steps. Some wait for the "Play as guest" label and others for the button name, and nothing checks whether the click itself failed. When the login screen changes, every copy breaks, and a failed click is only noticed later as a confusing timeout. Logging in as a tourist should be one shared, checked step.

Today each test in GuideTests, and the same pattern in LoginTests, HallTests, LanguageAndResourceTests and others, waits for "Play as guest" and then sends "click bt_touristLogin". The button's name is a steadier thing to wait on than its label text. If the click reports an error, the test keeps going and fails later, waiting for "GuideModifyName" or "GiftBagButton", so the first visible failure is a timeout. Helpers such as Hall, LogIn and Shop repeat the same steps, with the daily-task reminder closed at the end, and they vary between Do and Go.

I'll put a Tourist method on GameHost. It waits for bt_touristLogin, clicks it, and asserts that the reply contains no "error: ". Next to it goes a GameRun.InHall(device, lang) that starts the host, calls Tourist and closes the reminder. I'm putting it on GameRun rather than keeping a per-file helper so the sequence lives in one place. Tests that stop before the hall, such as the guide naming step, the daily-task tips panel or a straight check for "MainPanel", must not close the reminder, so they call Tourist alone. The second host started on the same device in GuideTests gets the same treatment. The tests should still show the guide for a new player and skip it once curGuideSection is set or the guide is done.